Opening the Compare window, or using the test menu item that shows the plastic modulus, crashes with a null reference when no mesh has been generated for the current document yet. These commands should work without a mesh, or quietly do nothing, and not crash the application.

Right now tsmCompare_Click reads _polyMesh.FemCalculator directly when it builds the CompareWindow. tEstToolStripMenuItem_Click calls _polyMesh.CalculatePlasticModulusX(0.005) directly too. _polyMesh is probably only set once a mesh has been built, so either menu command throws if the user clicks it before that. For the compare path, I'd rather pass null for the FEM calculator than refuse to open the window, because the section comparison is still useful without FEM results. That choice means CompareWindow must accept a null calculator and skip or blank the FEM-based values. I still need to check its constructor and everything that uses the calculator inside it.

For the test item, a message box with no value means nothing, so the handler just returns early when there is no mesh. A test should open Compare with no mesh present and get no exception. It should also confirm that normal behaviour is unchanged once a mesh exists.